The location-group inventory query for the YY customized processor treats a location as clean whenever the inventory row being looked at has no allocated, held, picked or putaway quantity. This happens even when other inventory in the same location is tied up in one of those states. Such locations should not be returned as candidates, so operations do not pick locations that are partly in use.

Today the inner query joins inventory with `inv_lot_loc_lpn_case`, location and `lot_attribute`. It keeps rows with positive INV_QTY and an active, OK location of the given category and `COLUMN`. It also requires zero ALLOCATED_QTY, HOLD_QTY, PICKED_QTY and PUTAWAY_QTY, then groups by LOC_GROUP, SKU_ID and EXTERNAL_LOT. That zero-quantity check works per inventory row, not per location. A location holding one idle record and one allocated or held record still passes through the idle record, so it counts toward the group as available.

I'll add a correlated NOT EXISTS on `inv_lot_loc_lpn_case` keyed on the same LOC. It rejects the location if any row there with INV_QTY > 0 has a non-zero value in any of those four quantities. This keeps the per-row filter and group structure as they are, instead of restructuring the grouping. Rows with zero INV_QTY are ignored. A test should confirm that a location with mixed idle and allocated rows is excluded, and that a fully idle location still appears.